Two timing blocks in CJetKWInfo, one of them in the method that calls the engine's Expansion, store ElapsedTicks divided by Stopwatch.Frequency in a variable named `ms`. That value is in seconds, and the name misleads anyone reading or changing the timing output. The name should match the unit actually printed.

Both timing blocks stop the stopwatch, divide ElapsedTicks by Stopwatch.Frequency, store the result in a local named `ms`, and write it to the console. The first block even has a comment saying the division yields seconds, with a worked example: 5,000,000 ticks at 10,000,000 per second gives 0.5. So the number printed is already correct as seconds. Only the name is wrong, and it could lead someone to misread the console output or "fix" the math the wrong way.

One option is to multiply by 1000 so that `ms` becomes true. That would change what gets printed, and anything reading that output probably expects the current values, so I'll rename the local to `seconds` in both places. The computation and the Console.WriteLine output stay the same. Each local is scoped to its own method and is only used in the WriteLine that follows it, so nothing else needs to change. There's no behaviour to test. A quick build is enough to confirm the rename compiles.